The completion event on SubCapabilityVersionReader is called SubCapabilitiesVersionsRead2. The trailing "2" tells readers nothing, and it does not match the private RaiseSubCapabilitiesVersionsRead method that raises it. Anyone subscribing has to type the odd name and may wonder whether an unsuffixed original exists. The event should be called SubCapabilitiesVersionsRead. Its behaviour and its timing must not change, and every subscriber and doc reference must keep working under the new name.

The reader raises SubCapabilitiesVersionsRead2 from RaiseSubCapabilitiesVersionsRead with a null-conditional invoke, so a run with no listeners still finishes. The event fires once a run completes or is cancelled. For an empty list it fires at once, before StartReading returns. I don't know why the "2" is there, but nothing in the class needs it, and the raiser's name already shows the intended one. I am renaming the event declaration itself. A forwarding alias or an extra event would only leave two names for one thing. The event is internal, so every caller is inside this assembly and the compiler will flag any I miss.

Besides the declaration and the invoke, I need to update the cref in the remarks on VersionedSubCapabilities and the plain-text mention in the StartReading summary. In CapabilitiesLoader, both the subscribe before StartReading and the unsubscribe at the top of OnVersionSubCapabilitiesMapped move to the new name. The unsubscribe must change together with the subscribe. If only one changed, the build would fail. Other subscribers elsewhere in the project probably exist, and searching for the old name will find them. A test should subscribe under the new name and check that the event fires once for an empty list before StartReading returns. It should also check that a second Load call still runs the loader's handler only once.